The message handler editor checks the Text field, when "is regexp" is on, against .NET's regular-expression rules. The patterns are probably evaluated elsewhere with a different, Boost-style regex engine, so the editor can accept patterns that later fail or reject ones that would work. I want the validation error to appear exactly when the pattern is invalid for the engine that actually runs it. Users get feedback while editing instead of a handler that silently never matches.

Right now the Text rule calls a private IsValidRegex helper. It returns false for null, otherwise runs Regex.Match against an empty string and treats an ArgumentException as invalid. That only tells me whether .NET's System.Text.RegularExpressions can parse the pattern. The two dialects differ in lookbehind support, named-group syntax, Unicode classes and escapes, so the check is probably wrong in both directions for patterns meant for a Boost-style engine. The infrastructure project already has a BoostRegex type under Garvanex.Infrastructure.Validation with a QuickValidate method. Calling that keeps the validation rule in one shared place. Another try/catch wrapper here would go on judging patterns by the wrong engine.

So the rule's predicate becomes !x.IsRegexp || BoostRegex.QuickValidate(x.Text). The error message resource stays GenericValidation_Field_NotValidRegexp_ErrorFormat, and the rule still applies only when IsRegexp is set. The private helper and the System.Text.RegularExpressions using both go away, and I add the Garvanex.Infrastructure.Validation using. One thing I still need to check is how QuickValidate treats null and empty strings. The old helper explicitly rejected null, and I don't want the rule to start throwing or passing a null Text without anyone noticing.

A test should cover a pattern that .NET accepts but the Boost-style validator rejects, and the reverse if there is one, so it is clear which engine decides. It should also cover a null or empty Text with IsRegexp on, and confirm that invalid text with IsRegexp off still produces no error.